The test helper's Get returns an unnamed tuple, so tests read the response status as Item1 and the body as Item2. That hides what each value means. The status and body should be reachable by readable names, so assertions say plainly what they check.

In the test support type (the one exposing Lines, SourceUrl and WaitFor), Get currently returns an unnamed (HttpStatusCode, string) tuple. The empty-feed test checks that the program answers NotFound by comparing against run.Get().Item1. That only works if the reader remembers that the first element is the status. Naming the tuple elements Status and Body in the signature fixes this at the source. The other options are a small record type, or deconstructing at every call site. A record adds a type for a two-value result, and deconstruction would repeat the names everywhere.

Named tuple elements are only compile-time aliases, so Item1 and Item2 keep compiling. Switching this assertion to .Status is what makes the intent visible. Other callers in this file that still use ItemN probably deserve a look. No behaviour changes, so the existing test itself is the check: it must still pass with the NotFound assertion written against Status.